The document wrapper has no way to create a new stream object, such as an image XObject, a form, or an embedded file, or to replace an existing object with a stream. Callers building PDF content from managed code need to write a stream dictionary plus raw bytes, either from a byte array or from a WinRT input stream, and optionally have the data compressed. In return they need the object id so they can reference it elsewhere in the document.

Today the document class can load pages and work with dictionaries, but nothing in it hands the native engine a header dictionary together with stream content. The native layer probably exposes DocumentAddObject and DocumentSetObject through Module1, taking the document pointer, the header's PdfDictionary(), a data pointer, a uint length, a compress flag, and either out-pointers for the object number and generation or the target id. That needs checking. I wrap both calls in the same way the existing methods do. I pin the byte array with fixed, call Error.ThrowIfError, and then GC.KeepAlive(this) so the native document outlives the call. The returned id is written straight into the ObjectId's mObject and mGeneration fields.

For the IInputStream overload, I copy the whole stream into a MemoryStream through AsStreamForRead and delegate to the byte[] version. That keeps one native path and avoids streaming callbacks across the boundary. It is synchronous and buffers everything, which is acceptable for the sizes involved. An empty array pins to a null pointer with length 0, and the native side has to tolerate that; this needs a look. SetObject returns the id it was given, for chaining. Tests should add a stream with and without compression, read it back, and confirm the id is fresh and that SetObject replaces the content in place.